When a user picks a classification code for an element, a separate WinForms dialog opens instead of the classification window the rest of the add-in uses. The picker should use that same window, show each code's program, short name and description, preselect the current code, and still write all five fields back when the user confirms.

Right now the method builds a `current` array from classification, classCode, code, type and abbreviation. It opens `CRevClassificationDlg` with the full list of code rows and the row matching `current`. It then returns false unless the result is OK and `dialog.selected` is non-null, and it copies `picked` into the five out values. I want to drop that dialog and reuse `ClassificationSelectVM` through `showWindow`, so the code no longer needs the `GUI.Dialogs` namespace. The view model works with `CRevClassification` items, not raw string arrays. So I wrap each row as an item whose `Guid` is the row index, `Program` is column 0, `ShortName` is column 2, and `Description` is column 3 followed by column 4 in parentheses. I pass the index of the current row as the preselection.

On confirm, I parse `SelectedItem.Attachment.Guid` back to an index into `codes` to get the full row, including classCode, which the item does not display. If nothing matches, `FindIndex` gives -1, which should simply preselect nothing; I probably still need to check how the view model handles an unknown id. A cancelled window or a null selection or attachment returns false. A test should confirm that picking a row writes back exactly that row's five values and that cancelling leaves them untouched.